The training popup's tutorial checks wrap both sides of the null comparison in needless UnityEngine.Object casts, and the same clutter appears in sibling training and guild-war screens. Make these checks read plainly, with exactly the same tutorial-advancing behaviour, so they are easier to maintain.

When the popup opens and in ok, the check casts TutorialManager.tutorialmanager and null to UnityEngine.Object before comparing. It then calls ServerData.nextTutorial with gameObject.name only when the manager exists and tutorialType is TRAINING. The cast forces Unity's overloaded equality, which treats a destroyed object as null. The field is probably typed as the TutorialManager component, so a plain != null picks the same overload and nothing changes. I still need to confirm that declared type, because an interface or System.Object type would quietly turn this into a reference comparison. For the same reason I avoid ?. or "is null": both bypass Unity's overload and would let a destroyed manager through.

The step is still advanced both on open and on confirm; I am not touching that. The same cleanup belongs in the select and result managers and in the guild-war notice code. A test should check that nextTutorial fires on open and on ok when the manager is live and in TRAINING mode. It should also check that nextTutorial does not fire when the manager is missing, destroyed, or set to another tutorial type.